The managed wrapper for the company setup record has no way to read the company name or the individual lines of the company address. Callers need these values as ordinary strings, read the same way the engine reads them, so they can display or compare company details.

Today the company setup wrapper exposes methods such as RemoveSpacePadding and some value getters, but nothing that returns the name or an address line. The native side already offers companysetup_GetName and companysetup_GetAddressElement. Both return a char pointer, so what I need is a thin wrapper around each. I follow the pattern the sibling wrappers use for the same job: call the native function with NativePtr, call GC.KeepAlive(this) so the object can't be finalised mid-call, then turn the sbyte pointer into a managed string with Module1.ReadCString. Using one shared helper keeps the decoding consistent across classes, which is better than hand-rolled marshalling in each one.

GetAddressElement takes an index, and per the doc comment valid values run below GetAddressElementCount(). I don't add my own bounds check here. I pass the index straight to the engine, so its behaviour out of range still needs checking on the native side. A test should read a known company's name and each address line up to the count, and confirm both match the stored record.